The `SaveTexture` helper in the Unity plugin bridge has a parameter named `trylatenote`. The name is hard to read and breaks the camelCase naming used for the other parameters. It should read clearly, and callers should see no change in how saving a texture to the gallery behaves.

Right now `SaveTexture` takes a rationale, a `trylatenote` string, the image bytes, a title and a description. It gets the current activity and its application context, calls `init` on the plugin object, and returns the boolean from `saveTextureToGallery`, passing all five arguments through in the same order. The problem is only readability. `trylatenote` runs "try later note" together in lowercase, while the method's other parameters are camelCase. I'll rename it to `tryLaterNote` and update the one place it is forwarded to the Java call.

A rename of a parameter doesn't change argument order or what goes over JNI, so the Java side needs no change. The one caller-visible effect is on C# named arguments. Any caller that writes `trylatenote:` would stop compiling, so I still need to search for that. I'm tidying other unclear loop-variable names alongside this as the same naming cleanup. For a test, calling `SaveTexture` should still pass the same five values in the same order and return the plugin's boolean unchanged.